This pet service's GetAllPets should not quietly return a list built from every key in its pet data. Until it is properly supported it should fail loudly like SetDefaultPet and GetDefaultPet, so no caller depends on a half-finished result.

Right now GetAllPets walks every key in the `pets` data, parses each one with int.Parse and calls GetPet for it. That gives every pet defined in the data, not a list whose meaning is settled. It also throws a FormatException if a key is not numeric. The service already marks the members it does not really support, such as SetDefaultPet, GetDefaultPet and CanGoToNextLevel, as throwing NotImplementedException. GetAllPets looks finished, so callers probably trust it when they should not.

I could fix the loop in place. But nothing settles what "all pets" should mean here, so I would rather make it a plain NotImplementedException stub next to the other unsupported members. Then the gap is visible, and the interface still compiles. Any current callers of GetAllPets still need a look, since they will now hit the exception and may need another data source. A test should check that calling GetAllPets throws NotImplementedException. It should also check that GetPet and the draw/grant path keep working.